The UI helper tests build real WinForms controls (a RichTextBox, a Form, a ListView) but run as ordinary xUnit tests on whatever pool thread the runner picks. They need to run on a thread fit for Windows Forms, so they pass reliably and their results can be trusted.

Each of the three tests in UIHelperTests is a plain Fact. StyleToggleBoldsTheSelectionAndKeepsEachRunsFont makes a RichTextBox, FormSettingsPutAWindowBackWhereItWas makes a Form, and ColumnsComeBackInPercentOfTheListAndInTheirOrder makes a detailed ListView. Windows Forms controls expect a single-threaded apartment with a message loop, and RichTextBox in particular leans on COM. xUnit's default threads give no such guarantee, so these tests can misbehave or fail depending on where they happen to land, not on what they check.

I will change only the attribute, from Fact to UIFact, and leave each test body and its assertions alone. The other form, control, main-window and language test classes get the same treatment, so every test that touches WinForms runs under one rule. I am not going to wrap each body in its own hand-made STA thread. That would repeat the same plumbing in every test and hide the test's intent. The tests already pin the behaviour I care about, and after the change they should pass for those reasons alone.